Saving the program settings breaks as soon as a text field holds a character that has a special meaning in XML. A password such as "a<b&c" in the settings dialog either cannot be saved or does not come back the same after a reload. The same goes for the advertising text, the database connect string, the web service URL, the image path and the user name. Whatever the user types into these fields should be stored exactly and read back unchanged, because connect strings and passwords often contain such characters.

The configuration reader walks the child nodes of the settings document and takes the values of "W", "DBConnectString", "WebServiceUrl", "BildPath", "u1" and "u2" from InnerXml. The writer builds the same elements and assigns the field values through InnerXml. That is the cause. Setting InnerXml makes the string be parsed as markup. A bare "<" or "&" then throws, or turns into child nodes, instead of being stored as text. On the way back, InnerXml returns the escaped form, so a stored "&amp;" comes back as the literal "&amp;" and not as "&".

The fix is to use InnerText on both sides. For plain text content the DOM escapes on write and unescapes on read, so the values survive the round trip exactly. Changing only one direction would be worse than changing neither. A value written escaped but read as InnerXml would come back with entities in it. So every text field in the reader and the writer has to switch together. One thing I note: the writer shown does not seem to emit a "BildPath" element, though the reader handles it. That still needs a look, but it is not part of this fix. Existing settings files that hold only plain characters read the same under InnerText, so they stay compatible. Files with entities in them now decode correctly.

The settings dialog test should type a value with "<" and "&", for example "a<b&c", into the password field. It should then save, reload the configuration and assert that userKw equals the original string. The same value would have failed before the change. The existing assertion on userName keeps covering the plain case.